The four mute and polarity handlers for input and output channels each repeat the same toggle logic: read the channel's current state, flip it, copy it to every linked channel, then send the group. Because the logic is copied four times, any fix or behaviour change has to be made in four places, and they can drift apart. I want one shared behaviour for all four: the pressed channel's mute or polarity flips between its two states, linked channels follow with the same value, and everything is sent, exactly as each handler does now.

Right now INPUT_MUTE, OUTPUT_MUTE, INPUT_PHASE and OUTPUT_PHASE each set hdr.IOside and then run almost the same body. They read Mute or pol from InputStore(hdr) or OutputStore(hdr) at hdr.chindex and compare it against kMUTE.DSP_UNMUTE or kPHASE.DSP_PHASE_NORMAL to choose the opposite value. They write that value back, repeat the write for every channel from GetChannelLink(hdr), and finish with SendLinked, passing the command code, "InputData" or "OutputData", and the field name. The only things that differ are the store, the field and the RAW_CMD.

SendLinked already takes the record kind and the field as strings. The cleanest way to merge the four bodies is to follow that convention. I'll add one private helper that takes the header, the field name and the command. It picks the target from IsInput(hdr), gets the record through LocalRecord by device, group, target and channel, and looks up the field by name with reflection. It flips the byte, applies the same value to each linked channel's record and then calls SendLinked with the same target and field. A switch over the field, or a pair of getter and setter delegates for each handler, would also work. But it would put back the per-handler code I'm trying to remove, and naming the field once as a string matches how SendLinked already identifies it.

The flip itself becomes "zero goes to 1, anything else goes to 0" instead of comparing against the enum constants. That only keeps the current behaviour if DSP_UNMUTE and DSP_PHASE_NORMAL are 0 and their partners are 1. I need to check both enums before relying on it. Any stored value outside 0 and 1 now flips to 0, the same as the old code sent any value other than the "normal" constant to the "normal" value, provided the constants really are 0 and 1.

There are two sharper edge cases. First, the helper depends on hdr.IOside being set before it runs, because IsInput reads it. Each handler still assigns IOside first, so that order must stay. Second, FieldInfo.SetValue on an object only lasts if LocalRecord returns the stored record itself. If the records are structs, the value would be boxed and the write would land on a copy and be lost. So I must confirm that LocalRecord hands back the live entry, and that Mute and pol are public instance byte fields, since the cast from GetValue assumes byte and GetField returns null for anything non-public.

Nothing outside this file needs to change for the handlers. The public signatures and the RAW_CMD each one sends stay the same. The only new dependency is System.Reflection. Separately, some enum members and the IsOpen property are going away elsewhere in this cleanup. That is unrelated to the toggle logic, but it is probably worth a quick search to be sure nothing here references them.

A test should cover each of the four handlers. For each, start a channel at 0 and confirm it becomes 1 and then 0 again on a second call. Confirm that every linked channel ends up with the same value and not its own flipped value. Confirm the other field (pol when toggling Mute, and the reverse) is untouched, and that input handlers never touch output records or the reverse. Finally, check that SendLinked is called with the right code, target and field name.